Adding a torrent from a local file does nothing: the upload call returns an empty string and never sends the file to the uTorrent web interface. Uploading .torrent files should work like adding by URL, since users rely on it.

Today ExecuteFileUpload asks GetActionString for the command text of the action it is given. Action.AddFile has no ActionCommandAttribute, so the enum's type converter yields nothing, GetActionString returns empty, and the guard exits early. The comments on both methods even describe this as intended, so the upload path is dead for its only caller. The cause is the missing attribute, not the guard.

I'm fixing it at the source by giving AddFile its own ActionCommand ("?action=add-file") in the enum. That keeps the converter as the single mapping from action to query text, instead of hardcoding an AddFile string inside ExecuteFileUpload. The empty-string guard still makes sense for any action that lacks an attribute, so it stays. Its comment and the GetActionString summary should stop naming AddFile as the example. A test should check that GetActionString(AddFile) is non-empty, and that the upload then reaches the request code and probably goes out as a multipart POST.